The order-handling controller has no way to load an order's details, meaning the order itself and its items, so screens that show an order have to go around the controller layer to get them. The controller should also drop its outdated overload for saving a short title that takes a bill DTO plus a shop id.

Today this controller passes straight through to its service for saving messages, short titles and invoice titles. It has two SaveShortTitle overloads: one takes a LoginsiticsBillProDTO and a shop id, the other takes an OrderItemShortNameDTO. Short names now appear to be managed per item through their own DTO and controller, so I'm removing the bill-based overload. Callers of the two-argument form probably exist and still need a look; they should move to the DTO overload or to the short-name controller. There is also no way to fetch an order's details through the controller.

I'll add a thin BindDetail(orderId, out DataSet) that delegates to service.GetOrderDetail. That keeps the controller as a simple wrapper, matching its other methods. I'm using an out parameter because the other controllers in this change are moving from ref to out for the values they fill. If GetOrderDetail doesn't exist on the service yet, it has to be added there. A test should confirm that the returned DataSet is exactly what the service gives back for a given order id, including an unknown id.